Cookie cleanup decides whether a cookie's host belongs to a kept domain with a plain suffix test. A cookie for "notkept.example" therefore survives when "kept.example" is kept. Kept domains should protect only the domain itself and its real subdomains, never unrelated hosts that happen to share the same trailing text.

Today the loop over cookie rows skips a row when any entry in kept satisfies host.EndsWith(domain), ignoring case. That is a raw string suffix test, so "notkept.example" matches "kept.example" and its cookie is never deleted. Chromium stores host keys with a leading dot, such as ".kept.example". The kept entries may carry one too, so both sides have to be normalised. Otherwise "kept.example" can fail to match ".kept.example", or the reverse.

I strip any leading dots from both the host and the domain, put exactly one "." in front of each, and then apply the same case-insensitive EndsWith. That gives a label-boundary match. The bare domain, any subdomain and a dotted Chromium key all match, while "notkept.example" does not. I prefer this to splitting the host into labels because it stays a one-line predicate inside Exists.

The test should add "kept.example" and "notkept.example" to the Firefox table. After cleanup exactly "kept.example" and "www.kept.example" should remain, ".kept.example" should survive on the Chromium side, and the processed totals go up to cover the extra deleted row.